The generated entity classes, including S_DatabaseServerMasterData and its related customer and database entities, still build against the Entity Framework types that ship with the .NET Framework. The project is moving to Entity Framework 6, and these classes need to compile and run against it. Today they refer to the old object-services types, so they cannot be used with an EF6 context or metadata. The entities should behave exactly as before: the same keys, nullability rules, relationships, change notifications and data-contract serialization, with only the framework they sit on changed.

S_DatabaseServerMasterData is an EntityObject-style entity. Everything it depends on from the framework is fully qualified under global::System.Data.Objects.DataClasses. That covers the EdmEntityTypeAttribute on the class, the EntityObject base class, EdmScalarPropertyAttribute on every scalar, StructuralObject.SetValidValue in every setter, and EdmRelationshipNavigationPropertyAttribute on the two navigation properties. It also covers the cast to IEntityWithRelationships that reaches the RelationshipManager, and the EntityReference and EntityCollection types for the customer reference and the database collection. All of these live in the EF that comes with the .NET Framework. In Entity Framework 6 the same object-services types sit under System.Data.Entity.Core.Objects.DataClasses instead.

That difference is the whole problem. Once the project references EF6, an entity that derives from the old EntityObject and carries the old Edm attributes is a different type family from the one EF6's ObjectContext and metadata loader expect. At best the code fails to build. At worst it builds against both assemblies and the model cannot map the classes at run time. Every reference to the old namespace has to point at the EF6 one.

I am keeping the existing shape: fully qualified global:: names, only the namespace segment changed. I could add a using directive or an alias and shorten the names, or switch the model to POCO or DbContext generation. The file already writes everything fully qualified, though, and the sibling entities (S_TaskMasterData, S_CustomerMasterData, S_SoftwareUpdates) follow the same pattern and need the identical move. A like-for-like namespace swap keeps these classes regular and easy to review. Going POCO would change the base class, the relationship handling and the serialization story all at once, and that is a separate decision. The type names, method names and overloads I use all exist under the new namespace with the same shape, so no call site changes form.

For edge cases, nothing about behavior should move. SetValidValue(value) is still used for the int ID and CustomerID. SetValidValue(value, false) is still used for the non-nullable strings such as DatabaseType, Version, Collation and the memory values, so a null still throws a constraint exception and leaves the field as it was, and an empty string is still accepted. The relationship name strings "RSPSrvModel.FK_S_DatabaseServerMasterData_S_CustomerMasterData" and the role names stay exactly as they are, since a mismatch only shows up at run time. The reference and collection setters still act only when the value is non-null. The DataContract IsReference, Serializable, XmlIgnore and SoapIgnore attributes stay untouched.

Beyond the entity files, the object context class probably needs the same move, covering ObjectContext, ObjectSet and the assembly-level EdmSchemaAttribute and EdmRelationshipAttribute declarations. That still needs a look. So do any hand-written partial classes or queries that import System.Data.Objects for EntityKey, MergeOption or ObjectQuery, the project references, the config's provider registration, and the EDMX code-generation setting, so that regenerating does not bring the old namespace back.

A test should pin down four things. Loading a database server through the EF6 context should populate S_CustomerMasterData and S_DatabaseMasterData through the relationship manager. Assigning null to a non-nullable string such as DatabaseType should still throw and keep the old value, while an empty string is accepted. Property-change notifications should still fire for each setter. And a data-contract serialization round trip should restore the customer reference and the database collection.